Every time a fish in the flock flashes, it gets a new copy of the flash material, and these copies are never cleaned up. When a fish is hit again during a flash, one more copy is made. The result is that materials pile up over a long session. Each flash should leave no stray material behind once it ends.

Right now the flash trigger assigns `Instantiate(Data.m_materialFishFlash)` to `m_renderer.material` unconditionally, then sets `_flash` to .7. In `UpdateFlash`, `_FlashAmount` is set on the renderer's material, and when `_flash` reaches zero the shared `Data.m_materialFish` is put back. Two things leak. The instantiated copy is orphaned when the shared material replaces it. And a retrigger during an active flash instantiates a second copy, leaving the first unreferenced. Unity doesn't free runtime-created materials on its own, so they accumulate.

I'll only instantiate when `_flash <= 0`, so a running flash reuses its copy and simply has its timer reset to .7. Then, just before restoring the shared material, I'll `Destroy` the current `m_renderer.material`. That's the flash copy, because only the flash path swaps it in. A test should check that repeated and overlapping flashes leave the material count unchanged, and that the fish ends on the shared material.